The service-reboot and key-handling code in this form is hard to read. In ShowError, a local is set to an empty string and then overwritten straight away. The reboot dialog setup uses names like btn2Txt, btn4Txt and fixedDialog that say nothing about what they hold. The modifier-key check in the message hook compares modifier1 against modifier2 with no hint of which is required and which is held, and one line has a stray double semicolon. I want these names and declarations made clear, with no change in behaviour, so the next person can follow the reboot and escape-sequence logic safely.

Today both ShowError overloads declare tag as an empty string and then assign errorID.ToString() to it on the next statement. The first assignment is dead. Collapsing it into a single initialised declaration changes nothing at runtime and removes a line that makes a reader wonder whether some branch once skipped the real assignment. The same pattern shows up with errmsg in the event-log code elsewhere, and I'm fixing it there too so the cleanup is consistent.

In the service reboot handler, the strings passed to InitializeGUI are named btn2Txt and btn4Txt. Those names probably mirror button slots in the dialog, but at the call site what matters is their role. "Cancel" and "Service Reboot" become cancelText and rebootText. The dialog is a Login instance, built with the service account and the generated system password, yet the variable is called fixedDialog, so I'm renaming it loginDialog. I keep the argument order, the true flags, the title, the instruction text and the ShowDialog(this) call exactly as they are. Only the local names move.

The key handler is where naming matters most. modifier1 holds the set of modifiers the current escSeq state demands. modifier2 is keyData masked with Keys.Modifiers, meaning what the user is actually holding. The match test, (modifier2 & modifier1) == modifier1, reads as "every required modifier is held" only once you know which is which. Calling them requiredModifiers and heldModifiers makes the subset check self-explaining. I'm also dropping the stray empty statement after Keys.Shift | Keys.Control in the States110 branch. It's harmless, but it looks like a typo that hides something.

I'm not restructuring the branches, even though requiredModifiers is initialised to Shift|Control|Alt and then set to the same value again for States111. Folding that away, or turning the chain into a switch, would be a logic change dressed as a rename. The fall-through else, which returns false, has to stay exactly where it is. The keyMatch test is also untouched. In the shutdown code in another file, uUser/uPwd and pUser/pPwd get similar role-based renames (typed versus expected). The case-insensitive user name and case-sensitive password comparisons stay the same, and the typed user name is still the one passed to SystemShutDown.

For tests, I'll pin down the modifier logic before and after the rename. For States110, Shift+Control with the matching key returns true. For States1, Alt alone returns true. With no modifiers held, the heldModifiers != Keys.None branch is skipped, and whatever follows it needs a look to confirm the outcome. An unknown escSeq state returns false. ShowError should still put errorID.ToString() into ErrorCodeText, and the reboot dialog should still receive "Cancel" and "Service Reboot" in the same positions.